Passwords are now four parts of ten digits each, and shorter or non-numeric parts are rejected. The grid settings page tests still use old short passwords such as "1234-5678-9012-3456" and "31-32-33-34". They should use passwords in the current format so they test the pages again.

The grid settings tests pass a password string into OpenPage for each page row. Most rows share the Level20 constant, and the fault ride through row has its own literal "31-32-33-34". Both are in the old short, four-part form. The password entry now wants each part to be a full-length number, so these values no longer match what the app accepts. The pages probably stay locked or fall back to a lower level, and the row assertions become meaningless. The simplest fix is to replace the test data, not to loosen the app.

I change Level20 to "1234567890-2345678901-3456789012-4000000000", the same value the new password test expects to give level 20. The fault ride through row gets "3000000001-3000000002-3000000003-3000000004". It is a separate value because that page probably needs a different level, which I still need to confirm against the simulated inverter. The country page test and the set-then-get parameter test use the same old parts, so they need the same new value. The test assertions stay as they are: each row still checks the shown value, the saved parameter and the stored result under a valid password.